The deck-membership checks in the card evolution page's return handling are cluttered. They store a result in throwaway booleans like flag and flag2 and keep a second, renamed deck manager variable. This makes the material and element branches harder to read and compare. I want them written more directly, with the behaviour left exactly as it is.

Right now, when the page returns to the material selection state, it fetches the deck manager and stores the result of IsNotIncludeAllDeck on the selected material card in a local named flag. It then branches on that flag. The element branch does the same thing with deckDataManager2 and flag2. The numbered names exist only to avoid clashing, but each variable lives inside its own if block. So the element branch can reuse the name deckDataManager, and both booleans can be dropped by putting the call straight into the condition.

I am not pulling the lookup into a shared helper or hoisting the manager above both branches. That would be a bigger restructuring than this cleanup needs. The nested star-point check and the error-sound path stay untouched. Each condition is evaluated once, just as before, so a test only needs to confirm that a card in some deck still plays the error sound and a free card still goes on to the star check.